Two pieces of the main HUD get out of step with the game. When the player runs out of arrows, the selected tool silently becomes empty, but the tool icon keeps showing the bow. Closing the lock options brings back the map, shop and bag buttons even before the map tutorial is finished, unlike the normal show. The HUD should always match the actual tool and tutorial state.

In the arrow branch of the tool handling, running out of arrows types the "no_arrow" message and sets tool to Params.Tool.EMPTY. It never touches tool_icon, so the sprite stays on the previous tool. I'll refresh the icon from getToolIcon(tool.ToString()). I'll also reset its anchoredPosition to the offset I believe the empty icon uses, (0, -3.85). That position is probably the one set elsewhere when the tool is emptied, and I still need to check it against the other empty-tool code paths.

showLockOptions turns map_GO, shop_GO and bag_GO on unconditionally. For quest_GO it already checks quest_tuto, as its comment says show() does. I'll follow the same pattern: read "map_tuto" once into a bool and pass it to SetActive for all three buttons. That way they are hidden as well as shown, not only enabled. quest_GO keeps its existing guard, and action_time_GO stays off. To test it, run out of arrows and check that the icon shows the empty tool. Then open and close the lock options before and after the map tutorial, and check that the three buttons follow map_tuto.